On the village development screen, the tutorial check and clear steps after an expansion refer to a named tutorial id, and the three reward popups for completion rewards play a window sound by name. These names do not appear to match what the shared tutorial and sound helpers currently provide, so the screen cannot be relied on to build or behave as intended. The expansion tutorial should be checked and cleared as tutorial id 14. The reward popups should open with the "glad" window sound, so that the flow after an expansion works and sounds consistent with the other village screens.

After an expansion, VillageDevelopMain calls ComTutorial.ChkTutoId with ComTutorial.eTuto.FIRST_DEVELOP. If that tutorial is not yet cleared, it moves to eStep.ACCESS_TUTORIAL. Otherwise it goes straight to eStep.ACCESS_ITEM_LIST. ContAccessTutorial then polls ComTutorial.ContAccessSetTutoClear with the same enum value until it returns true, and after that moves on to the item list. Separately, the completion-reward handling opens up to three anchor reward windows in a row. Each one sets its open sound to ComSound.eSeList.WINDOW_ITEM. As far as I can tell, neither the eTuto enum reference nor WINDOW_ITEM lines up with what ComTutorial and ComSound expose right now. I still need to confirm this against those classes.

For the tutorial, I could add a matching enum member to ComTutorial. But the other screens being brought in line pass plain integer ids: the inn uses 9, weapon enhance uses 19, union join uses 28, and organize support uses 29. Matching that convention keeps every call site in the same style, and it avoids touching the shared tutorial class. So I pass 14. The main risk is a mismatch: the check and the clear have to use exactly the same id. If the check reads 14 but the clear writes something else, the tutorial either replays after every expansion or is skipped entirely. I will change both call sites together.

For the sound, all three reward branches build the same popup through SetRewardSMWindowOk, SetHeaderText(RECEIVE) and SetText with the anchor name. They should all switch to WINDOW_GLAD, so that none of them is left playing a different sound from the others. The rest of each branch stays as it is, including the m_GetCOmpRewardCnt increment and the early return while the OK button is still the input. Other files are moving sound names as well, for example to eSeList.NUM, IMPORTANT1 and YES. I should check that WINDOW_GLAD is a real member of eSeList before relying on it.

A test should pin down four things. When ChkTutoId(14) is false after an expansion, the step request becomes ACCESS_TUTORIAL. When it is true, the request becomes ACCESS_ITEM_LIST. ContAccessTutorial only moves to ACCESS_ITEM_LIST once ContAccessSetTutoClear(14) reports true. Finally, each of the three reward popups is opened with WINDOW_GLAD as its open-window sound.